The ActiveX event handlers in the ClientInterface wrappers for the playback and local-setup dialogs each build an event-args object in a local variable named `Local`. The capitalised name reads like a type or property rather than a variable. In the local-setup wrapper it also echoes the dialog's own name, which makes the handlers harder to scan. I want these locals to follow normal C# camelCase naming and say what they hold, consistently across both wrappers. What each handler forwards, and to which `On...` method, must not change.

Each of these handlers is a thin adapter. It takes the AxBribeTro event object `e` and packs its fields into a `SimpleEventArgs`, `DayTimeEventArgs` or `PositionEventArgs`, casting to long where needed. It then passes that object to the matching `On...` method. In the playback wrapper that covers the camera and playback buttons, date/time changes, the detection-box and timestamp checkboxes, resolution and quality, screenshot visibility, and the two screenshot-window position events. In the local-setup wrapper it covers delete, modify and switch-order for groups and servers, where the index is shifted down by one. Every one of them stores the args in a variable called `Local` before forwarding it.

Nothing is functionally wrong here; the problem is only the name. C# locals are conventionally camelCase, so a PascalCase `Local` looks like a member or a type when skimming. The word says where the value lives, not what it is. In the local-setup file, `Local` sits next to `axLocalSetupDialog1` and `LocalSetupDialog` event types, which adds to the confusion. Since every handler already takes an `e` that is an event object, the natural name for the constructed value is `args`. It is the usual .NET term for an EventArgs instance and it is distinct from `e`.

I considered two other options. One is to inline the constructor into the `On...` call and drop the variable entirely. That would work, but some of these constructors already take eight arguments, as with `PositionEventArgs`, and a nested call would be harder to read. It would also reshape every handler instead of just relabelling it. The other is a type-specific name such as `positionArgs`. That adds nothing here, because each method holds exactly one such value. A single uniform name across both files keeps the handlers visually identical, which is the point of this kind of boilerplate.

The main risk is changing behaviour by accident while editing, so I will keep every expression exactly as it is. That includes the `(long)` casts, the `- 1` shifts in the local-setup handlers, the zero placeholders, and the argument order. The comments explain the index shift and the zeroed camera parameters for the screenshot window. None of them mention the variable name, so they can stay as written. Some lines in the local-setup file have trailing tabs. I will leave the whitespace alone so the edit stays limited to the rename.

Beyond these two wrappers, other ClientInterface dialog wrappers probably use the same `Local` pattern. The comment about MainDlg2's WindowRectDrawn suggests there is at least one more. They still need a look so the naming ends up consistent across the project, not just in these two files. Because the variable is local to each method, nothing outside the method can depend on its name. No callers, designers or serialization need updating.

For verification, the project must build, and each handler must still raise its `On...` event with the same values. A useful test fires, for example, a delete-group event with index 1 and checks that the raised `SimpleEventArgs` carries 0. It should also check that a switch-order event with 2 and 3 yields 1 and 2. On the playback side, it should confirm that the screenshot rectangle event produces a `PositionEventArgs` with zeros in the first two slots and the corners and size in the rest. Those checks pin down behaviour that must be identical before and after the rename.